Several casino tests each repeat the same setup: new device, new user into the resort, tap through the head office onto the casino floor, wait until it is ready. The game-list test also fails to dismiss the new-reward popup that now opens on entry. The setup should be shared, and the game-list test should close the popup first.

Right now GameListTests.WheelAndMachinesOpenTheGames does its own entry into the casino. It calls NewDevice and NewUser.IntoResort, settles, taps HeadOffice01(Clone) and BtnHeadOfficeCasino, runs until the OnlineCasinoController is current and ready (bounded at 1800), then waits 1. CasinoRewardTests and CasinoEntryTests carry near copies of this, except one waits 2 and another checks what the button tap printed. I'm moving the sequence into a single static IntoCasino on CasinoEntryTests that returns the tap's output, so the entry test can still assert that it starts with "controller OnlineCasino". The wait becomes 2, because the reward test needs that.

A new user probably lands on the floor with the reward-unlock popup open, and that popup would block taps on the slot machine. So this test first taps RewardUnlock and waits 2 before tapping surotto_03_surotto_kobetu1_lambert47. The rate-wheel assertions after that stay as they are.